The patrol enemy has two faults. It fails to spot the player when the bearing to the player and its facing angle sit on opposite sides of ±180 degrees, even when they are only a few degrees apart. It can also freeze instead of chasing when its world position happens to equal its raw grid waypoint, for example a waypoint on the x axis. Both should behave correctly.

The sighting test takes the bearing from path[paths] to the player's ifapos with Atan2 scaled by 57.3, subtracts angle, and accepts the player if the absolute difference is at most 31. Atan2 scaled by 57.3 gives values in −180..180, so with angle at 170 and a bearing of −169 the plain difference is 339, and the player goes unseen although the true gap is 21 degrees. I'll wrap the difference with Mathf.DeltaAngle, which gives the shortest signed difference. That is simpler than adding or subtracting 360 by hand, and it keeps the 31-degree limit as it is.

The movement step calls MoveTowards toward end only while transform.position differs from path[paths]. That vector is a grid coordinate, not a world position. Usually they differ, so the test passes by accident. When a waypoint such as (3,0,0) is the same in grid and world space, the enemy stops there even though end has moved on to a chase target. The guard should compare against end, the point it is actually moving to. Tests should cover both cases: a patrol with angle 170 sighting a player at bearing −169, and a patrol with a waypoint at (3,0,0) facing −90 that keeps chasing and reaches (2,0,0) after two player steps.